Several private handler and check method names across the battle code are misspelled, such as "Dettached", "Visiter" and "Enchentment". The misspellings make the code harder to search and read, and they look sloppy next to correctly spelled event names like BE_Object_OnDetached. The goal is to fix these spellings project-wide without changing any behaviour.

In UIEffectManager there is an overload pair named OnObjectDettached. The first overload is registered as a SilentEventHandler for BattleEventType.BE_Object_OnDetached. When the attached object is a SealEffect or IgniteEffect and the invoker is a Card, it queues a SilenctEventParam carrying a SilentEventDelegate that points at the second overload. The event constant is already spelled "Detached", so the handler name disagrees with the event it serves. The other classes in this sweep, PoseidonEffect and TheField, have the same kind of typo in private methods wired up through delegates.

Since these methods are private and only reached through delegates built in the same class, renaming is local. I need to update the registration and both overloads together. Overload resolution for the delegate constructors still works after the rename, because both variants change name at the same time. The misspelled SilenctEventParam type also looks wrong, but it is shared beyond this file. Renaming it is a wider change, so I leave it alone here. Behaviour should not change at all. Compiling the project is the main check. An existing attach/detach flow test, if one exists, should still show seal and ignite effects removed from card UI on detach.